The native MBM player engine is full of unexplained numbers: event code boundaries like 96, 114, 177 and 237, command codes 23, 24, 28 and 49, buffer slots 11 and 12, the 13-byte step buffer, the 0xFF/0x0F start position and step, the 48 transpose default, and the bare chip clock and chip-type arguments. A few locals are also misnamed (h, result, mult, roll). This makes the format hard to follow and easy to get wrong when editing. I want these values named and the locals renamed, shared with the managed engine, and playback left exactly as it is.

The native engine decodes each step into a 13-byte buffer. Slots 0–8 hold channel events, slot 11 holds the drum number in its low nibble, and slot 12 holds the command. ProcessChannelEvent sends each event byte to a handler through a chain of comparisons: up to 96 is a note, 97 is note off, below 114 is an instrument change, below 177 is volume, and so on up to 237 for sustain, with anything above that treated as modulation. ProcessCommand works the same way with 23, 24, 28 and 49. Several handlers then subtract the range base again: 98 for instruments, 114 for volume, 177 for stereo, 25 for drum sets. So each boundary is written in two places that have to agree, and neither place says what the number means.

I want one set of named values in the constants class that both engines use, so the managed MBMPlayerEngine and the native engine cannot drift apart. Each event's lower bound gets a name. The dispatch then reads as "below the start of the next event", which matches how the ranges are laid out. For example, "below VolumeChange" means the instrument range. Reusing the next event's start value, rather than adding separate upper-bound names, keeps each number defined once. The same goes for the commands. The value 28 reads oddly as a drum-set bound, so I give it its own name and keep the comparison as it is. Buffer size, drum slot, command slot, the 0xFF start position, the step wrap at 15 and the default transpose of 48 are also named. The reset code and PatternEndCommand then clearly share one "last step" value.

For the emulator setup, I pass the clock and chip type as names taken from the interop class, not as 3579545 and 0. The managed engine's comment says chip type 0 is YM3812 mode. I am going to name the value as the Y8950 type, so before relying on that I still need to check that the constant holds 0 and that the name is right. The point is to make the intent readable, not to change the chip type.

I also rename some locals. The loop index h becomes channel and result becomes eventByte. In the drum-mode register fix-up, mult becomes feedback: it masks bits 1–3 of the 0xC0-range register, which is the feedback field, not a multiplier. In PlayMusicDrum, roll becomes psgDrumNumber, and the comment is updated to match. I am deliberately leaving some literals in place for now, namely the 9 in the channel loops, the 25 in TempoCommand and the 7 in TransposeCommand, because those are formulas rather than format codes. The managed engine gets the same treatment where it repeats these values.

The main risk is an off-by-one in a constant. Every named value has to equal the literal it replaces exactly: NoteOn 96, NoteOff 97, instrument base 98, volume 114, stereo 177, note link 180, pitch 199, negative brightness 218, reverb 224, positive brightness 231, sustain 237, tempo 23, pattern end 24, drum-set base 25, transpose 49. The comparisons must keep the same operators, so <= stays <= and == stays ==. The `_step > MaxStep` check must still wrap on 16.

A test should cover the dispatch boundaries. Bytes 96, 97, 113/114, 176/177, 179/180, 236/237 and 238 should each reach the expected handler. Commands 23, 24, 27, 28, 48 and 49 should do the same, with 28 through 48 doing nothing. Beyond that, rendering a few MBM files before and after should give identical sample output, which confirms the refactor changed no behaviour.